Several local variables in the robustness harness have names that describe something other than what they hold. In the container sandbox check, a flag that records whether the stdin-fed Python program ran and printed 42 is named as if it tracked child-process readiness. A flag that covers host-file hiding, network, read-only rootfs and non-root UID is named after egress alone. Elsewhere, a decision result is called `ok`, and an applied platform is called `context`. Readers of these harness checks are misled about what each verdict depends on. The names should say what the values are, and behaviour should not change.

In the sandbox containment check, the harness runs a shell probe and also feeds `print(6 * 7)` to `python3` on stdin. It stores `interpreterRun.ExitCode == 0 && interpreterRun.StdOut.Trim() == "42"` in `childProcessReady`. That name says nothing about stdin or about the program's output, and the verdict message already prints it as `stdin-program=`. The comment above it says the check proves the program reached the interpreter and its output came back. So `stdinProgramRan` matches both the comment and the message, and I'll use it.

The next flag is `egressGuarded`. It requires exit code 0, HOSTFILE hidden, NET down and ROOTFS readonly, and then it is narrowed by the UID test, which rejects "0" and "?". Only one of those facts is about egress. Host reachability is handled separately through `reachedHost` from `listener.Pending()`. Calling the combined flag "egress" blurs the two. `isolated` describes the combination of filesystem, network, rootfs and user restrictions. I keep the two-step structure, with the UID refinement only running when the first part holds, so that "?" still counts as failure. The final `ok` expression and the verdict text keep the same terms and the same order. Only the identifiers change.

In the context-overflow check, the routed call over `small` and `large` returns a value named `ok`. The comment right above it says the request "is admitted", and the first half of the test sets `refused`. Pairing `refused` with `admitted` makes the contrast clear. The pass condition keeps the same checks: `refused`, `small.Calls == 0`, `large.Calls == 1`, and the decision kind being `Finish`.

In `UndispatchedIntentRunsOnce`, the result of `ApplyPlatformAsync` is called `context`. It is the platform: it exposes `Services`, runs the task, and is disposed in the `finally` block. `platform` is the honest name. I have to rename every use in that method: the two service lookups, `RunAsync`, and `DisposeAsync` in the `finally` block. Missing one would fail to compile rather than change behaviour, so the compiler will catch omissions. I'm not changing `store`, `ledger` or `record`, because those already read correctly.

I'm making the same kind of fix in neighbouring code so the pass is consistent. The all-fail product in the reliability metric becomes `allFail`. The fake tool's `_execute` field, which holds an output value or a producer function rather than an executor, becomes `_output`. The change-tool registration flag becomes `registerChangeTools`. The imported MCP list `closed` becomes `catalog`. None of these touch logic. I considered also adding comments next to the old names instead of renaming, but a comment that contradicts the identifier is worse than just fixing the identifier.

For testing, nothing new is needed, because this is a pure rename. The existing harness verdicts should pass or fail exactly as before. The sandbox check should still report `stdin-program=` and the same fact list. The overflow check should still require zero calls to the small model. The undispatched-intent check should still see a single dispatch in the ledger. A build plus a run of the harness is the confirmation I want.